ThreadSafeStringDict is named as thread-safe, but only its outer dictionary is concurrent. The per-key HashSets get written with no protection, so adding or removing values for the same key from several threads can corrupt a set or lose entries. Concurrent writes to a single key should be correct, and the class comment should say so.

The class keeps a ConcurrentDictionary of key to HashSet<string>. GetOrAdd hands every caller the same set for a key, and then AddList, the single-value add and RemoveFromList all change that plain HashSet directly. HashSet is not safe for concurrent mutation, so two threads hitting one key race inside its internal buckets. The summary comment even admits that writes to one key are unprotected.

The narrowest fix is to lock on the HashSet instance itself around each mutation. Contention then stays per key, and the concurrent dictionary goes on handling the outer map. Swapping the inner type for a concurrent collection would change the value type and whatever hands those sets out, so I'd rather not. In AddList I take the lock around the whole foreach so the split items go in as one batch. The null-key behaviour does not change. Any read paths that enumerate a set still need a look, since they would have to take the same lock. A test should hammer one key from many threads with distinct values and check that the final count is exact, with no exceptions.